The organic layout's stage and force callbacks take a context parameter typed as the generic `LayoutContext2`. That name says nothing about its role and does not tie it to the organic layout. Implementers of `ILayerAssigner` and `IPathCalculator` should receive a clearly named organic-layout context instead, so the callback signatures read consistently across the layout code.

In this file, `GroupLayoutStage.AssignLayer` and the nested `CalculatePath` implementation both take a `LayoutContext2`, as do the other `ILayerAssigner` and `IPathCalculator` implementers: `RectangleRegion`, the nested stages in `ExtentAwareCircularLayout`, `GroupAwareStyle` and `PartitionGridStage`. The parameter's type is what the interfaces dictate. So I am renaming the context type to `OrganicLayoutContext` and updating every implementer's signature, not adding a wrapper or an overload. An overload would leave two shapes of the same callback, and implementers would likely no longer satisfy the interface.

This is a signature-only change. The method bodies stay as they are. For example, `AssignLayer` still starts by fetching the graph from `state` and checking `GroupingSupport.IsFlat`, and `CalculatePath` still leaves the target alone for degenerate boxes. The interface declarations and any callers that construct or pass the context still need to be checked, along with subclasses overriding these virtual methods, like `DistanceTrackingStrategy`. The main test is that the project compiles and existing layout outputs are unchanged.